Upgrading a building such as the mine while short on crystal (魔晶) but holding enough merit coins (功勋币) exchanges the coins more than once after the player confirms. The exchange should happen exactly once, so players are not overcharged for the upgrade.

When crystal is short but merit coins could cover it, `ManagerMoney` shows a dialog. On OK it calls `account.ResChange(cost, reason)` itself and then sends `func` to `target`. The receiver of `func`, for example the mine upgrade handler, probably runs its own charge or exchange when it proceeds. That means the conversion happens twice. It also means that if `ResChange` returns false here, the receiver is never told at all. I'm making the receiver the only place that exchanges. The dialog callback just sends `func` when OK is pressed, `target` is non-null and `func` is non-empty. The header comment needs rewording to say that the target does the exchange.

I could instead keep the exchange in `ManagerMoney` and strip it from the receivers. But the receiver already knows its own flow and reason, and this keeps the helper a pure gate. I still need to check every other caller that passes a `func` for this case, so none of them depends on the helper having charged already. The not-enough-coins branch that sends `buyFunc` stays as it is.

A test should set crystal below the upgrade cost and confirm the dialog. It should then check three things: exactly one level-up request goes out, crystal ends at 0, and coins drop by a single `ResChangeFWB` amount. A second test should check that with no crystal and no coins, nothing is bought.